When the procedure that creates the default mobile-device access message is submitted to run in the background, any failure is logged and then rethrown on the pool thread. That rethrow can bring down the whole process. A failed background run should only be recorded in the event log.

The submit path builds a fresh criamensagempadraoparaacessodispositivosmoveis object, copies the submit configuration from the caller's context, and queues executePrivateCatch on the ThreadPool wrapped in PropagateCulture. Inside executePrivateCatch, any exception is saved with GXUtil.SaveToEventLog under "Design" and then rethrown. Nothing is waiting on that work item, so the rethrow does not reach a caller. It becomes an unhandled exception on a pool thread, which in .NET normally terminates the process. The comment above the queue call even says errors are rethrown, so it describes the behaviour that is wrong.

My fix is to drop the rethrow so the catch only logs, and to reword the comment so it says failures are logged and not rethrown. I considered adding more handling, but logging is already the one place submitted failures are reported, so a rethrow adds nothing. Other generated procedures probably use the same submit pattern and need the same check. A test should make the queued run throw and then confirm that the process keeps running and that an entry reaches the event log.